The socket tooltip code uses local names that don't say what the values are. The borrowed fonts are held in `wood` and `vellum`. The rank label's text component is `letters`, and the description row is `writing`. The comment above the font borrowing talks about "wooden text" and "vellum the runes are written on" instead of body text and headings. Someone reading or changing the tooltip has to decode these metaphors before they can follow it. Rename them plainly to match the tidy-up going on elsewhere in the mod. Behaviour must not change.

Today `Fonts` looks up the vanilla tooltip's "Text" and "Topic" labels and stores them as `wood` and `vellum`. Labels named Topic or Title take the second one, and every other label takes the first. The names are themed flavour that hides which vanilla label each value came from. The row setup has the same problem: `letters` is the rank's TMP_Text and `writing` is the found "Text" child. The fix is to name each local after what it is: `text` and `topic` after the labels they were found under, `rankText` for the rank label, and `description` for the row's description transform. The comment above the call should say "body text" and "headings".

I keep `line` because it already reads fine. I leave the `Label` helper and the child names passed to `Find` alone, since those strings have to match the prefab. The other option would be to rename the prefab objects themselves, which could break lookups elsewhere. Renaming only locals affects nothing outside these methods. The new `text` must not collide with anything else in `Fonts`; in that method the loop variable is `label` and the ternary result is `face`, so there is no clash. `description` and `rankText` are pattern and out variables declared in their if conditions, which C# scopes to the enclosing block rather than the condition, and no other local shown in those methods uses those names, so they don't clash either.

This is the same kind of cleanup as the renames planned elsewhere in the project (`tile` to `iconRoot`, `num` to `grade`), so nothing else has to change alongside it. No behaviour changes, so a test only needs to confirm things stay the same. Topic and Title labels should still get the Topic face and all others the Text face. A missing face should leave the label alone. The rank should show "+N" only when the socket is occupied. The description should show the rune text or the inactive/empty string.